The whitespace set the text actions use leaves out carriage return and line feed, even though char.IsWhiteSpace counts them. Trimming and blank-line handling can therefore behave differently around line breaks. The set should hold every character char.IsWhiteSpace accepts, with no exceptions.

GetWhiteSpaceChars walks every value from char.MinValue to char.MaxValue and adds each one that char.IsWhiteSpace accepts to the set stored in Program.WhiteSpaces. The only exceptions are '\r' and '\n', which the doc comment calls the line breaks that separate the lines. So anything that trims or tests with Program.WhiteSpaces never treats a stray '\r' or '\n' as space. This probably matters when a line still carries part of a line break after splitting, or when the whole selection is trimmed. I will drop the two exceptions and fix the summary to match, rather than keep a hand-picked exclusion list that can drift from what char.IsWhiteSpace says.

The risk is that some caller relied on line breaks staying out of the set. Any code that trims the whole selection, or splits words on Program.WhiteSpaces, could now merge lines. Each use of Program.WhiteSpaces still needs a look. A test should check that the set contains '\r' and '\n'. It should also run the line-based actions on multi-line input joined with Environment.NewLine, such as RemoveSpacesLeading, RemoveSpacesTrailing, RemoveBlankLines, WrapWord and AlignCenter, and check that the line structure comes out intact.